A camera rig that starts at a normal depth (for example z = -10) and uses a follow offset does not follow its target correctly under a speed cap. The capped step is thrown off, so the camera crawls or drifts when it should advance steadily in X and Y and settle at target plus offset. Its depth must stay fixed. The camera motion test should cover this realistic setup.

Today CameraController measures the gap as the target's position minus the camera's position, with no follow offset and with Z included. It caps and steps along that gap, overwrites Z with initialZ (plus the target's Z unless followObjectZ is set), and only then adds followOffset. A rig at depth -10 looking at a target at depth 0 therefore has a large Z term in the gap. That term probably distorts both the magnitude compared against the cap and the direction of the step, so most of each step is spent on Z and then discarded. Adding the offset after the step also means the capped movement is aimed at the wrong point. I want to measure toward target plus followOffset, zero the Z of the gap before capping, and add followOffset.z in the depth assignment. Depth then behaves as before while X and Y move at the intended capped rate.

The existing test puts the rig at the origin with no offset, which hides the bug. I'll build the rig at (0, 1, -10) with an offset of (0, 1, 0). A single capped frame should then move X by 0.04 while Y stays 1 and Z stays -10. After more time the rig should land at (5, 1, -10), and after the SetCamera switch at (-3, 1, -10). The shake and zoom checks stay unchanged.